When the SEBI MTF square-off is saved, the square-off trade it writes for the client is missing the financial year and the client's branch code. Anything that filters or groups trades by year or branch then misses these rows. Each square-off trade should carry both.

Right now the test covers the square-off flow end to end. getSebiMtfSqrOff reports an sqoffqty of 3 for the client. setSebiMtfSqrOff returns a row with quantity -3. saveSEBIMtfOTP then records the OTP. Nothing checks the trade row that setSebiMtfSqrOff puts into trades. My guess is that the insert only fills the trade columns it has to hand and leaves financialyear and branchcode empty. The branch probably needs a lookup against the client master for E6C, and the year has to come from the transaction date.

The fix belongs in the routine that writes the square-off trade. It should derive the financial year from tdTransactiondate and take the branch from the client's record. I don't want to patch the rows afterwards or make readers tolerate nulls. The new assertion reads the trades row for client E6C with quantity below zero. It expects "2026-2027 E6R", which pins down both the year format and the branch.